Labor clock items from different stores get merged when they share a department, shift date and pay code. The combined record is saved under the first item's store only, so other stores lose their hours and the first store's totals come out too high. Clock items should be totalled per store, with each store's labor recorded under its own store, to match what the labor schedule import does.

Right now each LaborClockItemBlock is grouped in ClockItems under a key built from the department (looked up through LaborClockMap by ClockCode), the shift date formatted MM/dd/yy, and the trimmed pay code name, for example "12_03/05/24_REG". StoreId is not part of the key. When the group is processed, department, shift date, store and pay code are all taken from items[0]. So a group that mixes stores is written under whichever store came first. The existing comments say this outright. The fix is to put block.StoreId into the key, so the key becomes department, store, date, pay code, like "12_5_03/05/24_REG". Then the items[0] values really do hold for the whole group. Separating the groups is better than picking the store some other way after grouping, because it keeps the one-row-per-store model that the later lookup probably expects. The schedule import is getting the same store change.

Clock codes that map to the same department are still meant to merge within a store. I have to update the summary doc on ClockItems and both comments that describe the old behaviour. It's worth checking that the clock item's existence lookup filters by StoreId the way the schedule query does, and whether this path needs the same explicit transaction fix that the schedule path is getting. A test should feed two blocks that share department, date and pay code but differ in store, and check that two groups and two records come out, each with the right store and its own minutes. It should also check that two clock codes mapped to one department in the same store still merge.